When the camera is tilted downward, a fresh mouse press, or a new touch on a phone, makes the view jump to the upward limit instead of staying where it was. Starting a new drag should keep the current tilt, on desktop and on touch devices.

In CameraControl the pitch is rebuilt each frame as currentAngle.x plus delta.y and then clamped to -19..20. currentAngle comes from transform.localEulerAngles, which reports pitch in 0..360. So a downward tilt of -19 reads back as 341. Adding a small delta to that and clamping lands on the upper bound, and the camera flips up. On touch there is a second problem. The Began branch stores a new start position and angle but leaves delta alone, so the previous drag's offset gets added on top of the new base.

I could track pitch in my own float instead of reading it back from the transform. Mapping the stored angle with Mathf.DeltaAngle(0, x) is smaller, though, and it keeps the existing flow. I also reset delta to zero on TouchPhase.Began. The clamp still applies after the mapping. The test should press the mouse again after a downward tilt and expect 341 to hold. It should then switch Application.platform to Android, do a short drag and a fresh touch, and expect 351 rather than a jump.